Each driver's connection dialog (SQL CE, SQL Server, SQLite) has its own helper for copying a connection's settings, and the helpers have drifted apart: the SQLite one skips Server and UID. Every dialog should copy the same set of connection settings when it makes working copies and when it saves edits back. A field added later should then reach all drivers without anyone editing each dialog.

In this dialog, the static CopyOf helper copies Name, Driver, Server, Database, UID, PWD and AllowChanges. The load loop uses it to build an editable copy of each connection, and the save path uses it to write each copy back into its original. A fresh ConnectionInfo is used only when originals[i] is null, which is probably a connection added in the dialog. The SQL Server dialog has an identical private Copy, and the SQLite dialog has a CopyOf without Server and UID. That third one shows how these duplicates drift. I'm moving the copy onto ConnectionInfo as an instance method that fills in the target and returns it, so it sits next to the fields it copies. All three dialogs will call it and their local helpers go away. A shared static utility would also work, but putting it on the type keeps the field list in one place.

The call sites keep their shape. Saving still writes into the existing original object, so config.SetCurrentConnection(saved[shown]) gets the same instance back, and new entries still get a fresh object. One behaviour change is that SQLite connections now carry Server and UID through an edit. A test should round-trip all seven fields through edit and save, check that an existing original is updated in place, check that an added connection gets a new object, and check that the SQLite dialog keeps Server and UID.